The inflater in InflaterReader cannot decode standard DEFLATE streams, such as Flate-compressed content from ordinary producers. It reads the block type with the wrong width and maps types to nonstandard values. It also derives the stored-block length by XORing it with a constant rather than using it as read. Streams should decode as the DEFLATE format specifies, so that normal compressed data inflates correctly.

Today the block header reads one bit for the last-block flag, then four bits for the type. The type is compared against StoredBlock = 3, FixedBlock = 13 and DynamicBlock = 14. For stored blocks the reader aligns to a byte, reads 16 bits and XORs them with StoredLengthMask. It never consumes the following 16 bits. Any real DEFLATE stream therefore goes wrong from the first header. The bit position drifts by two bits. Types 0/1/2 fall through as unknown, so InflateBlock returns 0. A stored block's length comes out wrong and its complement word is read as data. The fix is to read two bits and use 0 for stored, 1 for fixed and 2 for dynamic. The stored length is taken verbatim, then the one's complement is read and discarded, and the mask constant goes away. I keep the skip-without-check behaviour rather than adding validation, so that failure handling stays as it is. The comment about unknown types ending the block still holds for value 3.

The sibling Decoder and InflaterFile classes carry the same mistakes with different constants. They need the same correction so all three agree. Tests should inflate known stored, fixed and dynamic blocks, including a multi-block stream whose last-block flag is set only at the end. One test should use a stored block with length 0.